Gift mails in the in-game mailbox need pinned-down behaviour. A player must not be able to delete a mail that carries chips before claiming them, and must get the chips exactly once, however often Receive is pressed. A top-up prize mail, where the player picks a card type, should be answered as pending and unpaid. It should then leave the unread system count and should not change the balance. Both flows need tests covering them from the client side.

The mail tests cover sending and reading mail and the friends ranking, but nothing covers mails that carry something. I plan two flows through a guest session. First, the server sends an item mail worth 50000 chips via MailBox.Send, and the client opens it with ItemMailScript.TouchMail. Pressing DetailMailPopup.Delete before claiming must show "Không thể xóa thư này". One Receive must raise the lobby gold to 150.000, which I take to mean a guest starts at 100000. A second Receive must not pay again. The Delete that follows must remove the mail, so "Quà tặng" is gone when the mail list shows "Hệ thống (0)", and the account's Gold stays 150000. Checking the account object, and not just the label, guards against a display that updates while the balance does not, or the other way round. How the server tracks a claimed item is still worth a look. Probably a flag on the mail, not deleting the mail on claim, because the test expects the mail to stay until the player deletes it.

Second, a top-up mail. The player picks a card group in TopupMailPopup.selectGroup and presses TouchReceive. No card is actually delivered here, so the mail should move to a pending type and gold should stay at 100000. The test also needs the system count to drop to zero. The pending type constant on Mail and the server handler probably need adding or checking alongside the tests.